When the tiger's command list runs and one of the tiger1 to tiger7 steps fails its check, the run is marked as failed but the remaining commands still run. The tiger keeps acting after the player's program has already gone wrong, which is confusing and can give a misleading result. Execution should stop at the first failing command.

Right now the loop over skripta10.commandListTiger looks at each entry's name ("tiger1" through "tiger7") and checks whether that step is valid. When a check fails, the else branch only sets alijeprou to false, and the loop goes on to the next index. Later commands are still evaluated and probably still carry out their effects, even though the outcome is already decided. That is the cause: nothing ends the pass once alijeprou becomes false.

The smallest fix is to break out of the loop inside each failing else branch, right after alijeprou is set to false, for all seven tiger blocks. Because these branches sit in an if/else-if chain and not a switch, the break leaves the enclosing loop. I prefer this to adding an "if (!alijeprou) break" check at the top of each iteration, because that check would still run the rest of the current block, and it moves the exit away from where the failure happens. The comment after the chain calls the code that follows the normal end of a pass when no block broke out early, so whatever comes after the loop probably already handles both ways of ending. I still need to check that it does not assume every command was visited. A test should give a list whose second command fails and confirm that no later command has any effect and that alijeprou ends up false. A second test should give a fully valid list and confirm that it still runs to the end.